Saving a point of interest from this screen breaks on devices whose locale uses a comma as the decimal separator: the coordinates reach the server malformed. Also, after a successful save, the fence list opens without the parent context it was given before. Both should work regardless of locale.

Right now the save handler builds the coordinates with plain lat.ToString() and lon.ToString(), and the comment admits this follows the current culture's decimal separator. On a locale with a comma, the query string gets values like "12,34", and the web service probably can't parse them. I'll format both with CultureInfo.InvariantCulture at the call site so a '.' always goes out. Fixing this only inside saveAsPOI isn't enough, because it takes lat and lng as strings that are already formatted. The radius is formatted there, and that needs the same invariant treatment. The other POI save screen has the same call and needs the same fix.

The second fix is for the success path. When it starts FenceList, the intent carries no "EXTRA_GP", so the list loses gparent. I'll put gparent on intent3 before Finish and StartActivity. A test should save under a comma-decimal culture and check that the request carries dot-separated lat, lng and buffer. It should also check that FenceList receives EXTRA_GP.